Sends to communications from a write control's update currently look the same as every other send, so the symbol-sending path cannot tell them apart. Write controls need a way to identify such calls while existing callers keep their current behaviour.

SendSymbolsToCommunications takes a symbol, the object to update, a group and a long tail of optional settings: task type (default Read), schedule count, value to write, flush, scope request and the valid-symbol check. Inside a lock it changes the shared symbol's ActiveGroup, Task and WritableValue before handing off to the receiver. Nothing in that parameter list says whether the call comes from a write control refreshing itself. Inferring this from taskType or valueToWrite probably will not work, because ordinary writes set those same values.

I am adding a trailing optional boolean that defaults to false, next to the other flags. Every existing call site then compiles unchanged and keeps its behaviour, and no overload with a duplicated body is needed. How the body uses the flag inside the lock still needs a look, and so do the write-control call sites that should pass true, since nothing changes until they do. A test should check that a call with all defaults behaves as before, and that a write-control update passing true is accepted and routed as intended.